In the Wellano enum extension helpers, AddBit and RemoveBit use locals named num1 and num2. These names say nothing about what each value holds, which makes the bit manipulation harder to read and review. Rename them to say what they hold, with no change in behavior.

AddBit and RemoveBit both convert the enum value and the flag to ulong through Convert.ToUInt64. AddBit then ORs the two values and RemoveBit ANDs with the complement of the flag. Both write the result back through Enum.ToObject into the ref parameter. The logic is correct, but num1 and num2 hide which value is the target and which is the mask, so a reader has to trace the assignments to tell that num1 is the self value. I'll rename them to selfBits and flagBits. That keeps the parallel with the parameter names self and flag and makes it plain that these are raw bit patterns.

This is purely a rename of locals. The conversions, the operators and the write-back all stay identical, so no edge cases shift. That includes signed enums going through Convert.ToUInt64, which I'm not touching here. Nothing outside these two methods refers to the locals. The existing tests for adding and removing flags should pass unchanged, and no new test is needed.